The log-spiral class backs each of its public properties with a private field, but those fields carry opaque two-letter names (na, nb, nc, and so on through nt). They say nothing about what they hold, so anyone reading the spiral methods or debugging a calculation has to map every field back to its property by hand. I'd like each backing field to have a readable name that matches the quantity its property exposes: section, radii, angles, psi, scale radius, Ka values, pole, curve points and lines. Behaviour and the public surface must stay exactly as they are.

Right now c_LogSpiral pairs every public property with a private field named na through nt. Each getter and setter is a plain pass-through: _Section uses na, fr0 uses nb, fr1 uses nc, and so on to lgtoplines, which uses nt. Three fields have initializers. na starts as null, backing _Section, ne starts at 0.0f, backing fBeta0, and nq starts as a new PointF, backing Pole. Nothing is wrong with how the class runs. The problem is that the names hide what the fields mean. The doc comments already explain the quantities, such as the radius at the fBeta1 end, the spiral growth rate, and the scale radius used by GetX, GetY, SetFA and CalcLogSpiral, but the fields themselves give no hint. The same cleanup is happening in the section, pressure, serialization and factors-of-safety classes, so this class should follow the same pattern.

My plan is to rename each field after its property and change nothing else. The names are _section, r0, r1, fbeta, fbeta0, fbeta1, fpsi, fpsim, fa, fh, fd, fka, fka_h, delta, rho, fangle, polepoint, curvepoints, bottomlines and toplines. All three initializers stay attached to their renamed fields: _section still starts as null, fbeta0 still starts at 0.0f and polepoint still starts as an empty PointF. The field types, the property names and the property bodies stay as they are.

I considered turning these into auto-properties, since every accessor is a trivial pass-through and that is what the code most obviously invites. I'm holding back for three reasons. First, methods further down the class may read or write the fields directly, and I'd have to rewrite those uses. Second, the three initializers would need property-initializer syntax, and I haven't checked which language version the project targets. Third, keeping explicit fields matches how the sibling classes are being handled. A straight rename keeps the risk close to zero.

The real hazard is that many new names differ from their property only by case: fbeta and fBeta, fka and fKa, fka_h and fKa_h, fangle and fAngle, _section and _Section. A getter that accidentally returns the property instead of the field would recurse until the stack overflows. So I'll check every accessor to confirm it refers to its own lowercase field. I'll also make sure no two properties end up sharing one field, for example that fr0 and fr1 still reach r0 and r1 respectively, and that fBeta, fBeta0 and fBeta1 each keep their own field.

Other code may still use the old names. I need to search the rest of this class, including CalcLogSpiral, SetFA, CreateLines, SearchForPeak, Calculate and Calculate_1, for any direct use of na through nt and update those references. Outside the class the fields are private, so callers go through the properties and shouldn't be affected. I also need to check whether c_LogSpiral, or anything that contains it, is persisted by a mechanism that records private field names. If it is, a rename would break files that are already saved. If serialization only uses public properties, it won't matter.

For tests, I'd set each public property to a distinct value and read it back, which catches both swapped fields and self-recursion. I'd also confirm that a freshly constructed object still reports fBeta0 as zero and Pole as an empty point. Finally, running the spiral calculation on a fixed section before and after the rename should produce identical fKa_h and identical curve points.